Model objects whose list properties hold equal contents give different hash codes whenever the lists are separate instances. This breaks the rule that objects equal under Equals share a hash, so dictionaries and sets treat equal models as distinct. Hashing should follow list contents.

Right now GetHashCode seeds 41 and, when ResourceStatContent is non-null, folds in hashCode * 59 plus the list's own GetHashCode. A list's hash is per instance, so two models with equal contents in separate lists end up with different hashes. Equals probably compares these lists by content (SequenceEqual), which is exactly the mismatch that breaks hashed collections. The fix is to walk the list and fold each element in with the same multiply-by-59 step. A null element contributes 0, so a list holding nulls still hashes without throwing. A null list is still skipped. I am keeping the existing 41/59 scheme rather than switching to another hash combiner. That way the handling of AdditionalProperties stays exactly as it is.

The same pattern repeats across many model classes, and each list property needs the same element-wise fold. In the AlertSubTypes variant the element hash is taken without a null check. That depends on the element type, which still needs a look. The stale comment about list instance hashes also goes. A test should build two models whose lists are separate instances with the same items, some of them null, and assert that their hashes match. It should also check that a reordered list probably hashes differently.